The DC motor cannot be resized. Every other box-like part can be stretched in the build view, but a motor always stays one cell, so builders cannot make a long motor body to fit their robot. It also has no visible shaft: only the arrow marks which face turns. The motor should be resizable up to ten cells on each axis. Its body, collider and snap faces should stretch with it, while a visible shaft and the arrow stay at the middle of its right end, since that face (snap 0) is the axis it turns.

Today `DCMotor()` builds its prefab with `MakePart<Part>(go, PartType.Motor, 0.5f, AllFaces)`. That gives a one-cell body with six face snap zones and no resizer. The arrow child is created with no set position, and nothing draws a shaft. So the gizmo's resize tool has nothing to act on, and the turning face can only be read from the arrow.

I want the motor to stretch like the other parts. The hard part is that not everything should stretch: the shaft and its arrow belong at the right end, whatever the length. I'll build the pieces by hand instead of going through `MakePart`. I call `MakeBody` and set `m_PartType` to Motor myself. I create the six faces with `Face` on a "Snaps" child, keeping snap ids 0 to 5 with 0 as the right face. Holding that snaps object lets me attach a `SnapResizer` to it, which I probably couldn't do as cleanly from inside `MakePart`.

For the look, I merge two `BlankCube` meshes into one mesh. The first is the unit body. The second is a 0.2 by 0.4 by 0.4 shaft moved 0.6 along x, so it sits just past the right face. I record the shaft's vertex indices and their starting positions. A `MotorResizer` gets the filter as `m_AnchoredMesh` and the arrow as an anchored transform. Because the resizer anchors vertices, the resizer can stretch the body while holding those vertices at the end. I considered a separate shaft child anchored like the arrow, but one mesh with anchored vertices keeps a single renderer, so the whole motor reads as one object.

Merging the meshes needs care. The shaft's triangle indices must be offset by the body's `vertexCount`. Its uv, normals and colors must be joined in the same order as the vertices, or their lengths won't match the vertex array. That join needs `System.Linq`. If `BlankCube` leaves colors empty, both arrays are empty and joining them is harmless, but I should check that. The arrow now sits at 0.7 on x so it clears the shaft. Its local position is what goes into `m_AnchoredTransformsLocalOrigins`, so it must be set before that call. The resizer settings are: `m_UseCubeSymmetry` off, since a motor has a distinct axis; a central slice; sizes from one to ten; and anchor Middle, so the shaft stays centred on y and z. The part's `m_ResizerComp` must point at the resizer. The collider needs a `BoxColliderResizer` so it matches the stretched body.

Other files change alongside this: the cockpit's seat gets its own collider, and the gear's faces get fixed axle snap points. Those are separate from the motor, but the same new test file covers them.

The test should drag the -X handle about two grid units out and then check several things. The size grows along x only. The body's vertices reach `size.x * 0.5`, and the mesh's bound on x is `(size.x - 1) * 0.5 + 0.7`, meaning the shaft was carried with the right end. The mesh stays one unit in y and z. The arrow sits at that same end offset. Snap zone 0 sits at `size.x * 0.5`. The box collider becomes `(size.x, 1, 1)`. Together these confirm that the anchored pieces moved rather than stretched, and that the collider and snaps followed the body.